The reminder monitor builds its note grid directly. If that grid is not part of the current build, the whole monitor fails to compile or open. The monitor should still open and show a short note where the grid would be. When the grid is present it should load its notes as before.

Right now frmReminderMonitor declares GridNoteMonitor as a BelnorexGridNoteMonitor WithEvents, creates it in the constructor, and LoadData calls GridNoteMonitor.LoadData directly. That ties the form to that type at compile time. The detail forms (frmClient, frmSale) are moving to NewControl in DetailLayout. It looks the type up by name through FormHandler.ProgramType. If the type is missing it returns a Label saying the control is not part of this build. I want the monitor to follow the same pattern rather than invent a separate check.

So the field becomes a plain Control created with NewControl("xUi.BelnorexGridNoteMonitor"), and Dock is set after creation. NewControl already sets the name, but it sets it to the type-name string rather than the old "GridNoteMonitor". I should probably check that nothing looks the control up by that old name. LoadData can no longer call the method statically, so it goes late-bound through Object and is skipped when the control is a Label. SetMember exists, but it only does property lets, not method calls.

WithEvents goes away, so I need to check for any Handles clauses on GridNoteMonitor. Tests should cover two cases. With the type present, LoadData reaches the grid. With it absent, the form opens showing the label and LoadData does nothing.